In the classic trainers device view, the code that wires up the brand and model row navigation is cluttered with throwaway locals (right2, left2, right3). Their names are unclear and add nothing. The wiring should read directly so it is easier to check, with the navigation behaviour left exactly as it is.

Today each brand row in `left` gets its Up and Down from its neighbours. For Right it gets `right2`, which is just `rightFirst ?? root`. Each model row in `right` gets Left from `left2`, which equals `leftFirst`, and Right from `right3`, which equals `root`. None of these locals is used again, and the numbered names suggest a meaning they do not have. I'll pass the expressions straight into the `Right` and `Left` calls so each chained call states its target. The comments beside them already explain why brand rows point to the first model row or the close button, and why model rows point back to the first brand row.

This only changes how the code is written, not what it does. The null-coalescing fallback to `root` when no models are listed has to stay exactly where it is. I'm leaving the `up`/`down` computation and `navigation.Default = root` alone. The same clean-up is being applied to the next/previous buttons in the event dashboard. A test, if one exists, should confirm the same neighbours both with and without model rows.